In the IPv6 routing "set filter" command form, the field types are inconsistent with what each field accepts. Filter Type and Filter Action have fixed lists of valid keywords, yet users can type arbitrary text into them and build a netsh command that will fail. Interface Name and Fragment Checking have no preset choices, yet they appear as a combo with an empty dropdown. Fields with a fixed list should only allow picking from that list, and free-entry fields should be plain text boxes. This should match how the related routing and ping commands present the same kinds of fields.

Today every one of the four fields in Routing_IPv6_Set_Filter uses InputControlTypeEnum.TextAndComboBox, whatever the field holds. Filter Type and Filter Action each build a choice list through IncrementComboIndex and SetComboBoxData. The Filter Action entries pair a long label with the keyword forward or drop. Interface Name (name=) takes a free value backed by the NicName browse dialog and SharedValuesGroupIndex 43. Fragment Checking (fragcheck=) is required but has no preset choices. The hybrid control is wrong in both directions: it accepts typos for the keyword fields, and it shows a dropdown with nothing useful in it for the free fields.

My plan is to switch Filter Type and Filter Action to ComboBox and switch Interface Name and Fragment Checking to TextBox. I am not adding choice lists to the free fields, and I am not keeping the hybrid control for them. Interface names come from the browse dialog, and fragcheck has no list defined here. I will leave everything else on each item alone: IsRequired, AutoQuote, ConcatenateTextValueToPrevText, BrowseDialogType and group 43. The combo entries keep their order, because their indexes follow call order.

Something I still need to check is that a pure ComboBox still emits the paired value (forward or drop) and not the displayed label. I also need to check that a TextBox still supports the NicName browse button and the group 43 shared values. The sibling modules get the same treatment so the forms agree. That covers add filter, persistent route add and delete, and the ping adapter and host fields. A test should pin down each item's InputControlType. It should also check that the command built from a chosen Filter Action entry contains action=forward or action=drop. Finally, it should confirm that an interface name with spaces is still quoted.